The bus stop business logic class is hard to read and maintain. Many methods create objects they never use: lists that are overwritten immediately, DTOs that are replaced by the next assignment, a data-access instance that a static call never touches. Booleans are compared to true. Fully qualified type names appear where the short name is already in scope. A stray date fragment sits in a comment. The method that caches a stop's details has a name nobody can decode. Please tidy this up without changing behaviour, so the next person can follow the code.

Most methods in ProcessingBUSSTOPClass build their HTML table or return a field by first allocating an empty object and then overwriting it. LoadTable creates an empty List<BusStopDTO> and then assigns it the result of LoadBStopList. SearchByName does the same with da.LoadSearchBustopAsName. LoadBStopDetail and changeStatus create a new BusStopDTO only to replace it with da.LoadBustopByID. LoadBStopList itself declares a list with the fully qualified BusMapProject.BUS.DataTransferObject.BusStopDTO type, assigns LoadAllBusStop to it, and returns it. LoadBStopList can simply return the data-access call, and the other methods can initialise their variables straight from the call.

LoadBStopDetail's type 3 branch copies BusStopCoorX into a float local before calling ToString. The local adds nothing, so I can return bs.BusStopCoorX.ToString() directly. In LoadBStopDetail the trailing "//date: 2/3/" comment is an incomplete note with no meaning, so it should go. In LoadBSbyBRID a DA instance is created, but the list comes from the static DA.loadBusStopByRouteID, so that instance is dead and can be dropped. The other methods do use their DA instances, so those stay.

The checks with ProcessingCENTERClass.CheckInputValue compare the result to true. That is redundant for a bool, and removing it changes nothing. The validation messages "Mã trạm dài quá 10 kí tự" and "Tên trạm dài quá 50 kí tự", and their limits of 10 and 50, stay exactly as they are.

One change that is not purely local is renaming BSLAB. I can't tell what the name means, while what the method does is clear: it loads a bus stop by ID into the static detail field. LoadDetail says that. I considered leaving the name and adding a comment, but the method is a public entry point called from the admin page's AjaxMethod load, so a clear name helps most there. The rename means that caller must switch from ProcessingBUSSTOPClass.BSLAB(n) to LoadDetail(n). I'll also search the rest of the project for any other reference before building. The same method allocates an unused BusStopDTO named result, which I'll remove. In that admin page, LoadBusStopDetailType has similar clutter: a local called temp, and Single locals named iiiii and iii. Renaming temp to detail and returning the coordinates' ToString directly keeps that code consistent. The route-side processing class has the same == true pattern around UpdateLine and InsertLine, and a misspelled isNumberic. Fixing that spelling is another public rename, so its callers need checking too.

There are a few edge cases. Removing the throwaway allocations does not change null handling. If LoadBustopByID returns null, bs.BusStopID throws exactly as before, because the placeholder object was always overwritten before use. Likewise, if LoadAllBusStop or LoadSearchBustopAsName return null, the callers behave the same as today. The ToString on BusStopCoorX uses the same value and type, so the formatting, including culture-dependent decimal separators, is unchanged.

For tests, I'd pin down what can be observed. LoadBStopDetail should return the same ID, name, coordinate strings and status for each type value, and "fail" otherwise. LoadDetail should populate ProcessingBUSSTOPClass.detail for a known ID. The validation path should still return the length messages when CheckInputValue reports overflow. LoadTable and SearchByName output for a fixed data set should match the current HTML exactly.